Several unrelated timings and caps borrow gameplay constants. The BTR-80 test gunner stops at AutoRespawn seconds, so retuning the respawn delay or the player and team limits silently changes test behaviour, connection timeouts, vehicle sample buffers and bone counts. Each should keep its own fixed value.

Right now the scripted BTR-80 gunner test keeps calling GunnerInput only while age is below AutoRespawn. It aims 120 m ahead and 45 m up, sweeps sideways, and starts firing once age passes 10 s. The comment ties the stop time to AutoRespawn too. The respawn delay has nothing to do with how long a test sweep should last. The same borrowing happens elsewhere: the field-soldier silence timeout uses AutoRespawn, the puppet sample buffer uses MaxPlayers, and the bone cap and renderer re-hide period use MaxPerTeam. Changing any of these player-facing settings would quietly alter unrelated mechanics.

I'll write 15 s directly in the test condition and its comment. I'm using a plain literal instead of a new named constant, since the value belongs only to this test and sits next to its explanation. The other sites get their own literals in the same pass, and the MaxPlayers doc comment drops the mention of vehicle samples. The 10 s fire threshold must stay below the 15 s stop, or the gunner never fires. Since AutoRespawn's current value isn't fixed here, it's worth checking whether 15 s matches today's stop time. A test should pin down that gunner input ends at 15 s whatever AutoRespawn is set to.